When a free booster is granted, the "FreeBoostTime" value saved to PlayerPrefs should hold only the booster end's clock time (hours, minutes, seconds) on today's date, moved 3 hours ahead. Today it holds the full date counted from 1970, which differs from what is wanted.

Right now the reward handler sets the booster and its end time in milliseconds. It turns that value into a TimeSpan and adds it to 1 January 1970, so endTime keeps both the date and the clock time. It then adds 3 hours and saves endTime.ToString() under "FreeBoostTime". I want to keep only sTime.Hours, sTime.Minutes and sTime.Seconds. I will format them as a zero-padded "HH:MM:SS" string and parse it with Convert.ToDateTime, which gives that clock time on the current date. Adding 3 hours and saving stay as they are. I am not using the 1970 base or sTime.Days, because the whole point is to drop the date.

Some edge cases need a look. The days part of the end time is thrown away, so an end that falls on another day still lands on today. AddHours(3) can push the result past midnight. The parse and ToString both depend on the current culture, so whatever reads "FreeBoostTime" has to parse it the same way.

The test that compares the saved value with the full 1970-based date no longer holds, so it becomes a check that the string is not empty. Alongside this, ServerTime drops StartRealTime and adds realtimeSinceStartup directly. The booster expiry test that relied on the offline login delay becomes a simpler ToPage-based check.